The agent's update/settings-merge source no longer fits the shared trace helper. Its calls still pass the old upper-case trace level names (TRACELOG_ERROR, TRACELOG_INFO), and it still imports the Main.Common namespace. The rest of the agent, including the updater UI, now writes Error and Info. This file should compile against the current helper and log exactly as before. Every failure path must still write an error-level entry with the same message and raise the same FMAException cause, so callers keep getting the same exit codes.

Every failure path in this file follows one pattern. It catches the exception, writes a line through FMATrace.TraceLogWrite at error level, then throws an FMAException whose cause decides the exit code. ServiceStop maps to ExceptionCauseAppUpdateProcExist, which the comment says becomes -1. ExpandCab and a missing FMAUser_Setting.xml map to ExceptionCauseFileBroken, which becomes -2 and triggers a service restart. Everything else, including the Merge*, Upgrade*, CopySettings, BackUpSettings and GetLinkServerInfo failures, maps to ExceptionCauseAppOther. There is also one info-level call, "Remote-CL connected:" plus the object URI, made when the remote client registers its IPC channel and gets the FMAMainSRemote proxy.

The problem is the level names. The file uses FMATrace.TraceLogType.TRACELOG_ERROR and TRACELOG_INFO. The code around it is moving to Error and Info: the updater UI's new catch around createRemoteObjSV already logs with FMATrace.TraceLogType.Error. The new updater program also drives FMATrace through TraceLogChage with a TraceLogPrefix. So the helper's enum now uses the short names, and this file has to follow or it won't build. The using for jp.co.teldanex.fiscannerManager.Agent.Main.Common is probably left over from where the trace helper used to be reached. Once nothing here needs it, keeping it risks a missing-namespace error or a name clash, so I'll drop it. I still need to confirm that nothing else in the file resolves through that namespace. FMAException, FMAExceptionType and FMAExceptionCause must still resolve from the other imports or the enclosing namespace.

I could keep the old names alive with aliases or duplicate enum members in the helper. That would leave two spellings for the same level. Callers would drift, and a later cleanup would have to repeat this work. The helper is shared by the main service, the updater service and the updater UI. Settling on one spelling now, at every call site, is simpler than keeping a compatibility layer.

The change is purely mechanical. No message text changes. No exception cause changes. No catch becomes wider or narrower, and the bare catch blocks stay bare. The only info-level call maps to Info, not Error, so the connect line must not suddenly show up as an error. I also need to keep the order inside each catch, logging before the throw, so the trace still records the failure even though the exception replaces the original.

Elsewhere, any remaining TRACELOG_ERROR or TRACELOG_INFO references, and any leftover imports of the old namespace for tracing, need to be found and updated. A search across the solution is the reliable way to do that. I should also check whether the helper has other levels, such as a warning or debug level, that were renamed the same way, in case this file or a neighbour uses them.

For tests, the build itself is the first check. Beyond that, a test should force a ServiceStop failure and confirm two things: a trace entry at error level reading "ServiceStop Error.", and an FMAException with ExceptionCauseAppUpdateProcExist. A second test should remove FMAUser_Setting.xml from the import directory and confirm the "Not Exist FMAUser_Setting.xml in Import Data." entry and ExceptionCauseFileBroken. One AppOther path, such as a merge that throws, should confirm that the exception's ToString still appears in the message. Finally, creating the remote client should produce an info-level "Remote-CL connected:" entry.